Four members of NetWorkDetector and ToastManager still throw NotImplementedException: checking whether a restart is ready, reporting a restart error, asking the player to restart or quit, and showing a basic toast. Any network or restart failure that reaches them crashes the game. Each should behave properly. The readiness check should reflect the engine state, errors should be logged, the player should get a localized restart-or-quit prompt, and keyed toast messages should appear on screen.

Right now every one of these members throws NotImplementedException. Any caller in the restart or error path, including code that only wants a toast, hits an exception rather than helping the player recover. IsReadyRestart only needs to say whether the game has finished loading. A restart before that point should be reported rather than performed, so it returns GameEngine.IsReady(). SendRestartGameError2RUM has no RUM client to call here, so it writes a D.warn line holding the error type, the step and the message. That keeps the information visible without adding a new dependency. ToastManager.AddBasicToast looks up the key through ScriptLocalization.Get and passes it to UIManager.inst.toast.Show with a 4-second duration.

RestartOrQuitGame reuses the existing ShowConfirmationBox instead of building a new dialog. Its button labels come from localization keys, with OK on the left. The restart button runs onRestart only if the caller passed one, then calls MarkRestartGame(LoadMode.Deep). I use Deep rather than Lite because after a network failure a full reload is the safer way back. The other button calls Application.Quit. This file needs a using for I2.Loc. The network_error_restart and network_error_quit keys probably have to exist in the localization data, which still needs checking. A test should confirm three things: the restart button runs the callback before a deep reload, a null callback is tolerated, and the toast shows the localized text.